When a graphic has a queue with no items, a run with separated threads misbehaves. A job where one queue has an item and another is empty should still end with Success, and switching to a graphic with no items at all should leave the power monitor working. Today these cases can hang the job or break notifications.

In the loop over pRestrList, ThreadUsage.ManySeparated creates a JobStep and adds it to _steps for every restriction list, even one whose Items is empty. Such a step probably never gets a stream or an item to finish, so the job waits on it forever. The fix is to create the step only when restr.Items.Count > 0. An empty list then keeps steps null, like the non-separated modes. I will update the comment so it no longer says steps is null only outside ManySeparated. The step is not created at all, rather than created and marked done, because it has nothing to run.

Two smaller things go with it. Moving from StartReady to Executing assigns mProcessStage directly, so it skips the ProcessStage setter and probably never raises the change notice. I will assign through the property instead. NotifyPropertyChangedImpl calls PropertyChanged without a null check, and that throws when nothing is subscribed. It should use PropertyChanged?.Invoke here and in the sibling classes. A test should run a graphic with one filled and one empty queue and expect Success. It should then switch to a graphic with no items, clear Monitor.Power, and wait for a value to return.